Initializing the view with an empty Auction fails. When Model.Auction has no value at the moment the rounds grid is first set up, the grid's row creator setup reads Auction's value at once and breaks. The view should initialize cleanly even before an auction is present.

Right now the rounds grid setup unconditionally builds an MVCViewGridCollectionValueNodeRowsCreator from Model.Auction.Value.AuctionRound and assigns it to _grdRoundsGrid.RowCreator. The comment above it admits the assumption: Model.Auction must already hold a value when the grid is first initialized. When it doesn't, reading Value there fails, so initialization can't get past this point. The NodeId logic just below already guards with Model.Auction.HasValue before touching Value, so the row creator line is the one unguarded access here.

I'll wrap the assignment in the same HasValue check and reword the comment so it says no row creator is set in that case. I'm not guarding on AuctionRound being non-null or enabled the way the NodeId block does, since the row creator only needs the collection reference. Whether something sets the row creator later, once Auction gets a value, still needs a look; the grid probably just stays without rows until then. A test should initialize the view with Model.Auction empty, expect no failure and no RowCreator, and also confirm that with Auction present the row creator is set as before.